When no password is stored yet, both the VelvaTro form and the Vendedores form fall back to a literal initial password written separately in each one. That default should be one application-scoped setting that both read, so it is defined in one place and the two copies cannot drift apart.

Today, when BD.passwordUsuario comes back empty after reading the config XML, each form assigns the string "calvidor" inline and then calls BD.modificarConfigXML. The same literal lives in two places, so changing the initial password means editing code in both forms and hoping neither is missed. I'm adding an application-scoped passwordInicial to the generated Settings class with a default value of "calvidor", and both forms will read Properties.Settings.Default.passwordInicial. Vendedores will use the fully qualified VelvaTro.Properties name. I'm choosing the settings class over a shared constant in BD because it sits next to the other app settings and can be overridden from app.config without a rebuild.

Because the default value matches the old literal, behaviour for a fresh install stays the same. The Settings.settings and app.config entries probably need the same key added so the designer does not drop it on the next regeneration; I still need to check those. A test should confirm that an empty stored password is replaced with the setting's value and saved.